The COM event-provider glue for `_IDBCoreEvents` is cluttered. It uses throwaway local variables and a redundant cast just to receive the connection point and the Advise cookie. The same pattern appears in the `_IDBDriverEvents` provider. The code should be tidied so these classes are easier to read and maintain, with event subscription behaving exactly as before.

Today `Init` declares a local `pCP`, passes it as the out argument to `FindConnectionPoint`, and then copies it into `m_ConnectionPoint` with a cast to `IConnectionPoint`. The local is already typed as `IConnectionPoint`, so the cast does nothing. The add path works the same way: it declares an `int cookie`, passes it to `Advise`, and then stores it in `helper.m_dwCookie`. Both temporaries exist only to be copied, so I can pass the field itself as the out argument: `m_ConnectionPoint` in `Init`, and `helper.m_dwCookie` for the cookie. I keep the ordering the same. `Advise` still runs before the handler delegate is set and before the helper is added to `m_aEventSinkHelpers`. If `Advise` throws, the new helper is never listed. The existing comments about storing the cookie for `Unadvise` stay accurate.

The `_IDBDriverEvents` provider has the identical pattern, so I apply the same cleanup there. A test should check three things. Adding a handler records on the helper the exact cookie that `Advise` returned. Removing the handler passes that cookie to `Unadvise`. After `Init` runs, `m_ConnectionPoint` is set, so it is either null or set together with `m_aEventSinkHelpers`, as the class comment requires.